Clicking a PolyGrid column header to sort does not work under Mono. The sort string we build wraps each column name in square brackets, and Mono's BindingSource does not accept that form, so sorting fails there. Single-column sorts and Ctrl-click multi-column sorts, including replacing an earlier key on the same column, should behave under Mono the way they do on .NET.

Today DgOrder builds each key as "[" + DisplayWithoutAccodance + "] " + SortMode. Without Ctrl it clears P.Bs.Sort and sets the new key. With Ctrl it splits the existing sort on commas and drops any entry that starts with the bracketed name, which it finds by cutting NewSort at the closing "]". The new key then goes last. Mono's BindingSource does not take the brackets, so I will build the plain form, name + " " + SortMode. That breaks the old prefix test, because there is no "]" left to search for. I will use everything up to the last space instead, which gives "Nom ". The trailing space stops "Nom" from also matching a key like "NomClient", the way the bracket used to. Column names that themselves contain spaces or commas are probably no longer handled correctly, and I accept that limit.

The header painting code also looks for "[name]" in P.Bs.Sort, so it has to match on name + " " as well, or the sort arrows will stop appearing. A test should click QTE with "DESC" and check that the sort string is exactly "QTE DESC" and that "Boulon" comes first. Ideally a second test covers Ctrl replacement, though Ctrl state is hard to simulate.